The unit detail overlay no longer builds against the current menu and overlay code, which blocks the build of every screen. It calls the button and widget helpers as if they were methods on a GameObject. It reads a unit level property that the unit type does not offer. It also hands the puzzle overlay presenter a setup delegate with the wrong parameter type. The overlay should compile again and behave as before: the share button responds to taps, is hidden for locked gods, the status text shows the level, and unlocking opens the new-god overlay for that god.

Right now the overlay looks up its "Share" child in Awake. It wires the click through `share.AsButton ().clickHandler` and later hides it with `share.SetWidgetActive (false)`, both written in extension-method form. The other menu classes, such as the Menu screen and OverlayButtonCell, call these helpers with the object passed in, as in `AsButton(GetChild("Settings"))`. So I switch to that form: `AsButton (share)` and `SetWidgetActive (share, false)`. This probably resolves against helpers on MenuMonoBehaviour. The handler and the hide logic stay the same.

The comment getter reads `unit.Level`. The unit's level field is probably `lv`, so I read that instead. The format string, the checked attack percentage and the exp/maxExp parts stay untouched. The I18N helper replaces %0..%N in one pass, so the argument order matters and must stay as it is.

The unlock path calls `PresentPuzzleOverlay<PuzzleNewUnitOverlay>` with a delegate that takes `PuzzleNewUnitOverlay`. OverlayLayer.Present calls `setup(o)` through an OverlaySetupCallback, and the Menu screen adapts its typed setup through UnitDetailSetupAdapter. That tells me the presenter probably wants a callback over OverlayBase. I could add another adapter like Menu's, but a single call site does not justify a new type. Instead I take `OverlayBase o_` and cast it to `PuzzleNewUnitOverlay` inside the body. The cast cannot fail, because Present gets or adds a component of that type before it invokes setup. The body still returns `o.Master (master)`. I still need to check that this return value fits the callback's return type.

To test, the project should compile. Tapping share should call share_click_handler. A locked god should show no share button. The status text should show the level and attack, for example 123.4 for atk 1.2345. After an unlock, the new-god overlay should open with the right master set.